The nested style readers in the maze game (GetColor_Nested, GetFontStyle_Nested, GetFontSize_Nested) carry noisy code that hides what they do. The default for short lines is built from four culture-aware char-to-string conversions glued together. GetColor_Nested also declares a variable early and fills it through a throwaway temporary. The same kind of clutter shows up across the project: redundant casts, Convert.ToChar on literals, doubled ToUpper calls and pointless temporaries. The code should read plainly while parsing and returned values stay exactly the same.

Today each of the three nested readers checks whether the line is four characters or shorter. If it is, the line is replaced with four pipe characters, built by calling ToString with InvariantCulture on the char '|' four times and concatenating the results. That is just the literal "||||". Culture has no bearing on turning a single char into a string, so the literal gives the same value. Splitting it on '|' gives five empty fields, and any position from 0 to 4 indexes safely. That keeps the fallback paths for an empty field, such as returning 17 for font size, behaving as before. In GetColor_Nested, rgb is declared outside the try, an array named row is built inside it, and then it is copied across. rgb is only read inside the try, so I can declare it there directly and drop row. The Convert.ToInt16 parsing, and whatever the catch does on failure, stay as they are.

I am choosing the plain literal over a loop or a new String('|', 4). The literal is the clearest, and another reader in the project gets the same "||||" replacement for its own `"|" + "|" + "|" + "|"`, so everything ends up uniform. While I am in the area I also clean up nearby cases. I drop (double) casts before Chalkboard, which only works if Get1DTimeFactored already returns a double, and that still needs a check. I replace Convert.ToChar('|') with '|', remove a doubled ToUpper, pass tmeWait directly in PlaySoundChallenger, and compare pre to "" without upper-casing. Upper-casing an empty string changes nothing, so that comparison is equivalent.

A test should feed each nested reader an empty or short line and confirm the defaults are unchanged. It should also give GetColor_Nested a valid "r~g~b" field and a malformed one, and check that both the parsed color and the fallback match the current behaviour.